Nothing currently checks that the CD-ROM answers the reset (0x0A) and drive-status (0x0B) commands with a ready status, or that the built-in controller's reply raises a FIQ when its status mask is set. Both are easy to break silently, so tests should pin them down.

These tests sit beside the state round-trip tests in XbusStateTests. I want to fix two behaviours in place. First, after a CdromDevice receives a full seven-byte command, the opcode and then six zero bytes through SetCommand, the first status byte should echo the opcode and bit 0x10 of Poll should signal that status is ready. A theory over 0x0A and 0x0B covers both opcodes without duplicating the test. I will check the status byte and the poll bit separately, because a reply could fill StatusBytes and still never flag itself as ready.

Second, I need to exercise the path through Xbus itself and not only the device. I select Xbus.BuiltInDevice, push 0x83 and six zeros into the command FIFO, and capture FIQs through the FiqTrace hook. The test expects exactly one FIQ, with value 3. Comparing the whole list against a single entry catches duplicate or missing interrupts. What 0x83 means as a command is unclear to me. The test name suggests it sets a status mask, and the project code still needs a look to confirm that.